When the gem compensation check finds a pending amount, the client credits the gems before the server deletes its record. If that delete fails, the next check finds the record again and credits the same gems twice. Gems should be credited only once, after the server confirms the record is gone.

Right now, when the compensation response says a value exists, GemController sets compenationValue, calls Add(value), and only then POSTs to operationgemdelete.php. The delete callback then calls onComplete(value) without checking the result. If the delete request fails, the server keeps the record, so the next compensation check returns it again and Add runs a second time. That double credit comes from the ordering.

I'll move the compenationValue assignment and the Add call into the delete callback. They will run only when wwwdelete.isDone is true and wwwdelete.error is empty. On failure I'll call onComplete(0) and return, so callers see nothing was granted this time. The record stays on the server and will be picked up on a later check, which is the retry. The other way round, crediting first and rolling back on failure, would mean undoing a client-side Add, which is messier. A test should pin down three things: no Add on a delete error, exactly one Add on success, and onComplete(0) on the failure path.